When a game ends in the new survival mode, the result screen does not show the survival result panel or its texts. Only classic survival gets the escape-success title, score labels and bottom buttons. Players finishing a new survival run should see the same survival result screen as classic survival, so the end of a run is presented and readable.

The result screen in UIGameResult branches on DataManager.Instance().m_MyGameInfo.m_GameMode in two places. In the setup branch, the GAME_MODE_SURVIVAL case turns on m_ResultSurvival and "Base/Bottoms". In the later branch it fills in the survival labels, using localization texts 2050 and 2153 for "Label_Title Clear" and "Score/Label_01". GAME_MODE_NEW_SURVIVAL matches neither condition, so a new survival run falls through the else-if chains. Its survival panel is probably never activated or filled. The quickest fix that keeps behaviour consistent is to accept GAME_MODE_NEW_SURVIVAL in both conditions next to GAME_MODE_SURVIVAL. Adding separate new-survival branches would duplicate the whole block with no visible difference. Folding the mode into a helper is tidier, but only two call sites need it here.

Both branches have to change together. Otherwise the panel shows with stale text, or gets text without being shown. I still need to check any other mode switches further down this class, and whether any survival-specific data read inside these blocks is filled in for the new mode too. A test should end a run in each survival mode and confirm the survival panel, the bottom buttons and the clear title and score labels appear. It should also confirm the mission and other modes still take their own branches.